When the agent reads a response body from the named pipe, it expects the whole body to come back in a single read. If the pipe delivers it in pieces, the agent logs a size mismatch and throws away a valid response. The body should be assembled fully, however the pipe splits it, so IPC replies are not dropped.

Right now, after parsing the header, the code allocates responseBuff using header.SizeOfMessage. It then issues one BeginRead, waits on the handle for up to timeout, and calls EndRead once. A pipe read can legally return fewer bytes than requested. When that happens, readBytes falls short of responseBuff.Length, the existing mismatch check logs a warning, and the method returns null even though the rest of the message is still coming. The fix is to loop: keep issuing BeginRead at offset readBytes for the remaining length and add each EndRead count, until the buffer is full or a read returns zero.

Zero means the other end closed the pipe. So the loop stops there instead of spinning, and the existing size check still reports a truncated body. Each piece keeps its own wait with the same timeout and the same "read response timeout" return null, which means the timeout now applies per chunk rather than to the whole body. I start count at 1 so the loop runs at least once. I reset readBytes to 0, since it was probably already used for the header. A zero-length body skips the loop entirely and then matches. The header read probably has the same single-read weakness and still needs a look. A test should feed a body split across several writes and expect it assembled intact, and close the pipe mid-body and expect null.